The device sync page decides which enabled devices can receive tasks by comparing each device's type against six raw GUID strings written inline. Nobody reading the code can tell which device models these are. The same kind of literal GUID check for roles, reasons and devices is repeated across many pages. We want these checks to read by meaning and to share one definition, without changing which devices appear in the list.

In the sync page loop, each row of dtTemp whose "enable" column is true is copied into _dtDevices only if its "type" matches one of six hard-coded GUIDs. The strings are opaque. Two of them differ only in their last digit, ...2991 and ...2992, which makes a typo easy to miss when reading or editing. The rest of the project has the same habit: the admin role GUID, the unjustified-fault reason and the generic device id are pasted into many report pages. I want named identifiers on a shared Oids class so each value lives in one place.

For this page I keep the structure exactly as it is: the same enable check, the same chain of six ORs and the same ItemArray copy. Only the literals become Oids fields named for the ZK models: iFace, Universal, iClock, RFID, BioRFID and iClock work-code. The main risk is mapping a GUID to the wrong name, so I need to check each Oids value against the string it replaces. The two near-identical GUIDs need the most care. A test should confirm that devices of each of the six types, when enabled, still land in _dtDevices, and that disabled devices and devices of other types are still left out.